The Level00 test scene is a bare 4x3 patch of tiles with open edges, so nothing stops movement at the borders. It should be a room walled all round, like real levels, with tile bounds and player placement checked against that layout.

Right now BuildLevel builds the exploration container, misc container and Tiles by hand, with a tile at every integer x 0–3 and z 0–2. It then adds a wall on (3, 2) and puts the player on (1, 1), so the start test expects MaxX 3 and MaxZ 2. I want to build the level with Room(4, 3, 1, 1), which makes a walled room, and keep the wall on (3, 2), the save content, props, acoustics and effects. The credits tile still goes under the tiles container, which I now get with exploration.Find("Tiles").

The enclosure probably adds a ring of tiles one step outside the 4x3 interior. That would move the bounds to MaxX 4 and MaxZ 3, so the null checks need coordinates outside the ring, such as (5, 1) and (-2, 0), and I still need to confirm the exact extent Room gives. The test should still pin that "Tile_2_1" is named as before, that the player starts on (1, 1), and that (2, 1) is the right neighbour of (1, 1) in NearTiles.